In Demo mode, the AI-driven demo player never moves. It holds a desktop input device that nobody touches, and every frame that idle device sends a zero move that overrides the AI's steering. An idle device should leave the player alone. Letting go of a direction should still stop a human player.

Right now the update sends FireOnMove every frame whenever the device isn't InputDevice.Null. It builds the normalized vector from GetAxis on Left/Right and Down/Up and sends it even when that vector is zero. The comment says this is on purpose, so that releasing the keys stops the player. The side effect is that a player with a real but untouched device, such as the demo player, gets a zero move every frame. That probably stomps whatever the AI steering sets. The Null early return doesn't help, because in Demo mode the player has an actual desktop device.

I'll remember the previous frame's move in a field, lastMove. A move is sent whenever the current vector is non-zero. When the input goes from held to released, exactly one zero is still sent, so the stop-on-release behaviour survives, and after that the device stays quiet.

The combat test should use a desktop device with no input, not InputDevice.Null, and check that the demo player still acts on its own. A test that holds and then releases a direction should confirm that one stop is sent.